The job's startup validation has three gaps. When the day-of-service parameter is missing, zero or negative, or larger than the number of days in the current month, building the date throws and the job crashes instead of reporting a bad parameter. A failed superbill status check does not stop the job, so it runs with a bad configuration. When processing a patient throws, the error count stays the same, so the job's summary under-reports failures. Each of these should be reported accurately and handled cleanly.

Today the date of service is built directly from today's year and month and the configured day's Value. If the nullable day has no value, that access throws. If the day is 0 or below, or past the end of the current month (a 31 in a 30-day month), the DateTime constructor throws. The comment above it already admits this. I want the same shape of error the other parameter checks give: write the job name and "Can NOT start job" to ErrorLog, point the reader at ListProductParameter by ParameterName_DayOfService, and return (false, message). I check HasValue, a lower bound of 1, and an upper bound of DateTime.DaysInMonth for the current month before building the date. I read DateTime.Today once so the year and month can't shift between the check and the construction if the job runs over midnight.

Further down, the combined success check ORs together the procedure, provider, financial center and day-of-service validations but leaves out superbillstatusValidation. A bad superbill status is computed and then ignored. It needs to be added to that condition so it blocks startup like the others.

In the per-patient catch, the exception is logged and written to the database, but errorCnt is never incremented, so totals undercount failures. I'll increment it at the top of the catch. The message still uses successCnt + 1 for the position, which I'm leaving alone here.

Tests should cover a null day, 0, 31 in a 30-day month and a valid day. They should also cover a failing superbill status blocking startup, and a thrown patient exception raising the error count.